When I draw on a figure, create a new figure with Nouveau, and then return to the first figure through the Fenêtres menu, the first figure's view has jumped. Its scroll position should stay where it was. Otherwise the user loses their place on the drawing every time they open a new figure.

In Form1, the handler that records the scroll position already skips recording in some cases, such as while form1_is_moving is 1. Otherwise it falls through to get_position_form1. A new figure's scroll bars read 0 until its first paint, and Form1_Paint is what sets the position from the saved values. If the handler saves during that window, it probably overwrites the stored view with zeros, and the old figure then comes back in the wrong place. The simplest fix is one more branch that exits while form1_is_loading is 1. That matches the existing early exits and is better than correcting the position after activation. I still need to check where form1_is_loading is cleared so the guard doesn't outlive the first paint.

For the test, I draw a segment with two clicks, note w.f.AutoScrollPosition, press Nouveau, and return to "Figure 1". Then I assert that this form is the active MDI child and that its AutoScrollPosition equals the noted value. Two existing tests already open the Fenêtres drop-down and click the item whose text ends with "Figure 1", and this would be a third copy. So I'm moving that sequence into a Fenetres(titre) helper on the Fenetre test fixture, and those callers use the helper too.